February's nursing amount is computed with January's nursing rate, minimum and maximum instead of February's. If those settings differ between the two months, February's result is wrong. February should use its own nursing parameters, like the other February scripts, so that monthly tax figures reflect the correct configuration.

The February nursing script, TP1029_61_MD_3_JSp116a_Script, pulls nursingpercent, nursingmin and nursingmax from TP1029_61_MD_2 with month index 1. The doc comment even calls this out as unlike every other February script. It multiplies JSp111a by the percent and floors the result at the minimum, and probably caps it at the maximum further down. So February's amount is correct only when January and February happen to share the same parameters. The fix is to pass month 2 for all three lookups. Changing only one would mix months, so they change together. The JSp111a read and the clamping arithmetic stay as they are, and the doc comment gets rewritten so it no longer describes the old behaviour.

It is probably worth checking that TP1029_61_MD_2 actually defines month 2 values for all three names. A test should set different nursing rate, minimum and maximum values for January and February, then assert that the February amount uses February's values. It should also cover the floor case, where the product falls below the minimum, and the cap case.